In ProjectileFireworkSecond's explosion code, the spawned explosion and its Attack component are held in vague names like obj and comp, and the Instantiate result carries a needless cast. Rename these so the code reads clearly and matches the naming used across the other projectile and turret scripts. Behaviour must not change.

ActiveExplosion checks that exploObjSrc is set, then instantiates it at the projectile's position with no rotation. It casts the result with "as GameObject" into a local named obj. If obj is non-null, it scales it to 1.5 and looks up an Attack component, named comp, whose damage it sets from the projectile. The generic Instantiate already returns a GameObject when the source is a GameObject, so the cast adds nothing. The names also hide what the values are. ProjectileFirework already calls its explosion exploObj, and I am renaming the same pattern in ProjectileAirExplo, Mine, ProjectileSplash and others, so I will use exploObj and attack here too.

This is a pure rename plus dropping the cast. The null checks on the object and on Attack stay, and so do the 1.5 scale and the damage assignment. No new test is needed, since behaviour is unchanged. Any check that the explosion gets the projectile's damage at 1.5 scale should still pass.